The medal-screen setup (a medal item prefab with its title, description, count and button labels, plus a manager with its grid) is written out by hand in both the server tests and the view tests. I want it built in one shared place so the two copies cannot drift apart.

Today `ServerTests` and `ViewTests` each build the same scene by hand. They call `EngineLoop.Prefab`, add a `MedalItem`, wire `medalTitle`, `desc`, `countText` and `button` to the "Title", "Desc", "Count" and "Button" children, then add a `MedalManager` and set its `itemPrefab` and its "Grid" `UIGrid`. The two copies already differ: one names the prefab "Medal" and the other "MedalItem". That is the drift I want to stop. Both classes derive from `SceneTest`, so a protected static helper there that returns the wired manager is the natural home. It sits beside `Add<T>` and `NewAccount`. A separate fixture class would be more than this needs.

The helper uses "Medal". I should check that `EngineLoop.Prefab` treats the name only as an object name, so the view test does not depend on "MedalItem". Probably it does not. Callers still set up their own data and `ServerMedalReward`, then step the frame. The existing assertions, such as the view test reading `MedalItem` components under `manager.grid`, should pass unchanged.